Pressing Default on the sensitivity settings and then discarding the change does not bring back what the player had. If I set crane sensitivity to some value, press Default, then discard, the next run comes up with a crane slider that does not match my earlier setting. The same problem affects first-person and third-person mouse sensitivity. Discarding after Default should leave the crane, FPP and TPP sensitivities exactly as they were before Default was pressed, including after a restart. These are feel settings, and silently losing them is frustrating.

SetDefaultMouseSensitivity, SetDefaultMouseSensitivityTPP and SetDefaultCraneSensitivity all follow the same pattern. Each computes the default into the Values.Game field, multiplying by MOUSE_SENSITIVITY_MOD or CRANE_SENSITIVITY_MOD. The mouse variants use either a linear mapping or ComputeExponentialMouseValue depending on whether the default is below 0.5. Each then sets the previous* field from the slider's current value, moves the slider to the default, and saves the stored value with "R". The doc comment even says so: the previous field gets the slider position, not the stored value.

That is the mismatch. The save path and the Values.Game fields deal in stored values, which are the slider position plus 0.02, times the modifier, and possibly put through the exponential curve. The previous* fields, though, hold raw slider positions. When the options are discarded, whatever restores from previous* probably treats the field as a stored value, so it writes the wrong number. On the next load, that number maps to a different slider position. I still need to confirm exactly how the discard path consumes these fields. I could make that path convert a slider position back into a stored value instead. But the exponential branch makes inverting the mouse mapping awkward, and other settings probably already keep stored values in their previous* fields. The simpler and more consistent fix is to record the stored value itself.

So each method should capture Values.Game.MOUSE_SENSITIVITY_FPP, MOUSE_SENSITIVITY_TPP or CRANE_SENSITIVITY into its previous* field first, before that field is overwritten with the default. Order matters here. Reading it after the assignment would just capture the default. Reading it before the slider is moved also avoids any slider change callback altering the value first. The doc comment should be updated to say the previous field holds the stored value that the default replaces. The rest of each method stays as it is.

A test should walk the real flow for the crane. It sets defaultCraneSensitivity to 0.3, opens the options, moves the crane slider to 0.66 and applies it, then calls MainMenuOptions.SetDefault followed by SetPrevious. It then starts a new run, rebuilds the scene, and asserts that the crane slider reads 0.66. Going through a fresh run checks the persisted value rather than in-memory state. The mouse variants would need the same treatment, and the exponential branch is the case most worth covering.